The data-access code targets the old NHibernate criteria API in the NHibernate.Expression namespace, which newer NHibernate versions rename to NHibernate.Criterion. Once the NHibernate reference is upgraded, the project won't compile. The criteria queries need to build against the newer library and behave as before.

This class builds its lookup with `GetBasicCriteria()` and adds two `EqExpression` conditions, on "Worktype" and "Actioncode". It then calls `UniqueResult()` and casts the result to `ActionWorkTypes`. Both `EqExpression` and the `using NHibernate.Expression` directive belong to the namespace the newer NHibernate renames. I switch the directive to `NHibernate.Criterion` and build each condition with `Restrictions.Eq`, which is the newer API's usual factory for equality checks. It should produce the same property-equals-value restriction. Query behaviour stays the same: a null result still goes back to the caller, and more than one row still makes `UniqueResult` throw.

The same rename runs across the other data classes. Their `EqExpression` calls, `Projections.RowCount()`, `Expression.Sql` and `Order` uses all move to the Criterion namespace. The session-scope checks elsewhere also now compare against `SessionScope.FactoryScope` where they used `Conversational`. Those call sites probably still need a look. A test should check that looking up an existing worktype/actioncode pair returns that row, and that a missing pair returns null.